The static property that the league code uses to identify the current player has a vague name and no documentation. It is not clear which player id it means. It should get a name and summary that say it is the player id from the account's player service. League behaviour must not change.

Today the property returns TeldatiaModuleManager.dataModule.playerService.playerId. It is used to find the player's league and member entry, to clear their applications, and in the feast handlers. There it decides whether feastEndTime is 0, whether FeastAlreadyUsed is returned, and which id is added to league.feastEaters. "MyPlayerId" says nothing about where the id comes from. I am renaming it to LeaguePlayerId and adding a summary that names the player service as the source. I am keeping one accessor rather than writing playerService.playerId inline at each site, so the source stays in one place.

This is a rename only; the getter body is unchanged. VirtualServer is a partial class split across files, so I rename every use in both files. The compiler will flag any use I miss. Saved league state holds the integer ids, not the property name, so stored feastEaters and applicant entries probably still match. A test should show that eating a feast twice still returns FeastAlreadyUsed and that feastEndTime reads 0 after eating.